The shared design model names the same ideas in different ways depending on which framework reader produced them. The Swing reader reports alignments as leading and trailing, while the FXML reader uses start and end and spells centre the British way. The scroll bar control kind is cased differently from the Java type it stands for. Anything that consumes designs has to cope with several spellings of one concept. The model should have one name for each alignment, control kind and layout kind, and every framework reader should use it. What a Swing or FXML form looks like in the designer must not change.

The Swing reader builds `DesignSlot`s and `DesignLayout`s from NetBeans form data. A child of a wrapping or stacking container gets `DesignAlignment.Leading` horizontally. Its vertical alignment is `Center` when the container wraps and `Leading` when it stacks. A FlowLayout's alignment code, read through `Gap("alignment", 1)`, maps 0 or 3 to `Leading`, 2 or 4 to `Trailing`, and anything else to `Center`, with 1 as the default. `JScrollBar` maps to `DesignControlKind.Scrollbar`, and its fallback size depends on orientation. The FXML reader uses `Start`, `End` and `Centre` for the same ideas, so the model carries two vocabularies. Code that compares alignments across frameworks can quietly miss a case.

I am settling the shared enums on one set of names: `Start`, `End` and `Center` for alignment, `ScrollBar` cased like the Swing type, and layout kinds that say what they are (`TextFlow`, `Canvas`). I am renaming the members rather than adding aliases. An alias would leave two names that look different but compare equal, and the drift would creep back in. Once the old names are gone, the compiler finds every use. For this reader the change is mechanical: the slot defaults, the FlowLayout mapping, the preferred-size switch and the type table all move to the new names, and nothing else changes.

I need to make sure the meaning carries over, not only the spelling. Leading meant the left or top edge in a left-to-right layout, which is exactly what Start means in the FXML reader, so Swing forms keep their look. The FlowLayout codes LEFT and LEADING both land on Start, and RIGHT and TRAILING both land on End, just as before. Any other code, including the default CENTER, still gives Center. The other readers and every consumer of these enums, such as renderers and tests, probably need the same renames. I will check them all before removing the old members.

Tests should pin down a few things. Each FlowLayout alignment code must give the right content alignment. A wrapping container's child must be centred vertically, while a BoxLayout child is aligned to Start. `JScrollBar` must map to `ScrollBar` and size to 100×17 when its orientation is 0 and 17×100 otherwise. FXML `TextFlow`, `Pane` and CENTER alignments should also produce the renamed values.